The add/remove friend button that appears on another player's visited farm and on a stall is built twice, once in each scene's setup, with the same child paths, components and click wiring copied out. The two copies can drift apart: a fix to one can be missed in the other. Both buttons should be built by one shared piece of setup, parameterised only by where the button sits, so they behave the same in both places.

Today PlaySceneSocial lists the FriendButton node under PlaySceneUi/VisitUi/Top with an AddOrRemoveFriendBtnController, then btn_addFriend and btn_removeFriend each with Image and Button, and NeedHelpTag. It then looks up the controller and hooks the two buttons' onClick to OnAddClick and OnRemoveClick. StallScene does the same under mask/bg/FriendButton. It does the first half inside its larger Children call and the listener wiring at the very end, after the animator is set up. Only the path prefix differs.

I'll write one private static helper that takes the root and the button's path. It builds the two buttons and the help tag, fetches the controller at that path, and wires both clicks. PlaySceneSocial then becomes one call for the visit UI path. StallScene calls it before its own Children list, keeping its comment about the stall owner's button. Its trailing listener lines go away. I want to confirm that Child<AddOrRemoveFriendBtnController> still yields the controller at the base path once the node is no longer listed with that type in Children. Otherwise the helper must add it explicitly. Moving the stall wiring ahead of the animator setup probably doesn't matter, since the wiring only touches child buttons, but that is worth a glance.

Tests should pin down that the visiting and stall buttons both still add and remove friends. The friend-removal test that reopens PlaySceneUi/BtnFriends clicks a row's RemoveButton right away. The reopened panel probably fetches its list anew, so that test likely needs a short real-time wait before the click, as a user would have.